The gMaestra business layer has no test coverage for two behaviours that report exports rely on. The first is building an output file name from a format string with placeholders such as <<SERIE>>, <<FOLIO>> and <<PRIMERCUENTAMAYOR>>, where the values come from the gMaestra row and its linked template. The second is reading and updating the audit/branch version value. Both need to be pinned down by a test so that regressions are caught.

CLS_gMaestraBAL exposes GetMaestraOutputFileName, which takes a CLS_gMaestraInfo and a format string. It probably looks up the gMaestra row by ID and follows PlantillaId into tGEN_PLANTILLAS to fill in PrimerCuentaMayor. The same class has getVersionAud_Sucursal and UpdateVersionAud_Suc. The existing tests cover saving and reading, but not these paths. I want an integration test against the same oDb fixture the other tests use. It inserts a template with PrimerCuentaMayor '4100', then a gMaestra row with Serie 'A', Folio '105' and that PlantillaId. It then checks that the format "<<SERIE>>-<<FOLIO>>-<<PRIMERCUENTAMAYOR>>" yields "A-105-4100". That proves the join to the template is made, not just the row's own columns.

For the version, I assert that a fresh database returns an empty string, not Nothing or an exception. Then I write "7" and read it back. That edge case of an unset value matters, because callers probably compare strings. I am assuming the fixture resets state between tests, so the empty start is dependable. That should be confirmed. No production code needs to change unless the assertions expose a bug.